Fatal desktop crashes should produce crash reports that can leave the machine without carrying personal data. The diagnostics startup code has to keep flagging the run as abnormal and capturing the fatal exception while the journal's crash-capture API is reworked for this.

On a fatal exception, DiagnosticsBootstrap first calls JournalInstance.MarkFatalExit(source). That way the run is flagged abnormal even if capture throws. It then calls CaptureException(source, exception, isFatal: true) and attempts the upload only when the result is not null. The journal's capture method is being reworked alongside the new telemetry pieces: the policy, the redactor and the identity context. Its boolean parameter is being renamed to fatal. Because the bootstrap passes that argument by name, it stops compiling until the call site uses the new name. I keep it as a named argument instead of a bare positional true, because a lone boolean says nothing at the call site.

This file also imports the RendererRuntime services namespace. I believe nothing here uses it any more, so I am dropping it. I should confirm that with a build before assuming it. A test should pin down three things: MarkFatalExit happens before capture, the captured entry is marked fatal, and the upload is skipped when capture returns null.